The installer mishandles several endings. If a file fails to download, the error box appears but the install carries on, writes the registry and reports success. Pressing 취소 after the install or removal has already finished can blank the window or replace the finish page. During a repair, closing the window does not notice the running repair, so it closes without asking. What I want: a failed download ends on a clear failure page with no registry entry, a late cancel leaves the finish page alone, and closing mid-repair asks first, just as it does during install and removal.

Right now `EventFunction` calls `Panel_BackGround.Controls.Clear()` before it looks at the event type. That means every step view has to be re-added. For the two STOPTHREAD events, the handler clears the panel and opens the `AlertForm`. On 중단 it stops the worker and shows step 4 with the cancel message. On 닫기 it puts step 3 back. None of this checks whether the worker is still running once the dialog returns. So a cancel that comes after the job has ended can lose the finish page, and a decline can push step 3 back over a finish page the worker has already posted.

My fix is to skip the clear for the two STOPTHREAD events and touch the panel only when the user confirms and `IsThreadRun()` is still true at that point. In that case I clear, add the step-4 view and call `SetCancelMessgae`. Dropping the else branch is fine, because the panel was never emptied, so whatever is on screen simply stays. I considered keeping the up-front clear and re-adding "the current page". I rejected it because the handler has no reliable way to know which page that is once a worker has posted its own event. Not touching the panel is simpler.

The close handler picks the worker to check from `SetupType`. A repair chosen on the select page runs `InstallStep3` while `SetupType` stays `SELECT_REPAIR_REMOVE`. That case only looks at `RemoveStep3`, which is null during a repair. So `IsInstallorRemoveOn` stays false and the window closes with no prompt. I'll fall back to `InstallStep3` when `RemoveStep3` is null. For the same reason, the stop branch can't key on `SetupType`, or it would call `ThreadStop` on a null `RemoveStep3`. Instead I'll key on `RemoveStep3 != null`: only a removal creates that worker, and install and repair share `InstallStep3`. The INSTALL case still calls `InstallStep4.CreateShotcut()` on every exit, before the running-job check. I'm rewording the comment to say it should only produce shortcuts after a successful install. I still need to look at `CreateShotcut` itself to confirm it really guards on that.

For the download failure, `RunProcess` in the install worker catches the exception, shows "다운로드 중 오류가 발생했습니다: " and swallows it. The loop then continues, and `SetRegistry` runs. I'll rethrow there and catch it in the worker. The worker then posts a new failure event and stops. The main form needs a case for that event which adds `InstallStep4` and shows a failure message. That event, plus a fail-message method on the step-4 view, has to exist alongside this change. The registry must not be written on that path.

While I'm in the version-file download, I'm putting the `WebClient` and both `MemoryStream`s in `using` blocks. Today they are only closed on the success path, so an exception from `DownloadData` leaks them. URL construction stays as it is, a plain concatenation of root, folder and file path. The worker's `WebClient` gets the same treatment.

Tests should cover three things. First, a version list with a missing file ends on `Install_Step4` with the text "설치 작업이 실패하였습니다." and no registry key. That needs a helper that closes the worker's message box. Second, clicking 취소 on step 3 after the install finished leaves `Install_Step4` on screen, and the same holds for `Remove_Step4` after a removal. Third, closing during a repair, answered with 닫기, leaves the form undisposed, and the repair then still completes and downloads everything.